The bloom post-process component leaks the effect clones it owns, because its dispose path releases only the scene render target. It also hides failures when spriteBatch.Begin throws and silently drops the frame. Owned resources should be released on dispose, and Begin errors should reach the caller.

Today the dispose path of this bloom component releases sceneRenderTarget and nothing else. The bloomExtractEffect, bloomCombineEffect and gaussianBlurEffect instances are clones owned only by this component, going by the comments around their creation, so they leak GPU resources each time one is torn down. I'll dispose them with null-conditional calls, since any of them might not have been created. Subclasses that replace bloomCombineEffect with their own clone need to dispose the old one first, or the first clone leaks. Subclasses that own extra render targets or effects also need their own Dispose overrides that chain to the base one.

In End, a throw from spriteBatch.Begin is caught, the target is reset to dstRT, and the method returns. That leaves dstRT without this frame's scene and reports no error. I'll keep the render-target reset so the device state is sane, but rethrow instead of returning. A test should check that a failing Begin propagates and that the render target is dstRT afterward.